The fitting session code refers to enum members by names that no longer match the shared vocabulary used across the fitting framework. The "no communication device" value, the ADL source kinds and the invalid real-ear data type are spelled differently from file to file. I want this file to use the same names as the rest of the framework so it builds against the shared enums and means the same thing everywhere.

This file still uses older member names. When no communication device applies, it stores CommunicationDeviceTypes.Unknown. ADLs received from the host are tagged ADLSourceType.HostData. CanUpdateADL protects an existing ADL only when its source is ADLSourceType.Remote. DeSerializeRecdReugData skips RemDataType.INVALID, in capitals. Sibling code uses NotUsed and RemDataType.Invalid for the same ideas. The enums are probably being consolidated to NotSet, Host, Cloud and Unknown. The wireless check treats NotSet as "no interface chosen yet", so the session's "no device" value has to be NotSet as well, or the two would disagree. I'm renaming the references rather than keeping aliases on the enums, since aliases would leave two spellings for one meaning.

Edge cases: Unknown and NotUsed may have been distinct values before, and they now collapse into NotSet. Any serialized session data or switch statements that told them apart still need a look. The CanUpdateADL comment still talks about "Remote" data taking priority. The rule itself is unchanged: an ADL may be replaced when it is null or not cloud-sourced. The other files need the matching renames for FittingMode, HostLoadData, PairedState and the rest. Tests should check that:
- CanUpdateADL refuses to replace a Cloud-sourced ADL and allows Host or null.
- Host-applied ADLs come out tagged Host.
- RECD/REUG deserialization ignores the Unknown type.
- The session records NotSet when no device is present.